The report page code-behind for r__quarimex_rep_rep carries a lot of needless scaffolding. It copies each string length into a throwaway int before checking for empty, and it puts each table name into a reused local before passing it along. The same pattern runs through the sibling quarimex report pages. The result is noisy and easy to misread when someone edits the load and paging paths. I want these pages tidied so the intent is readable at a glance. Behaviour must stay exactly the same: the same defaults, the same stored-procedure calls and the same table names.

Right now Page_Load, on first load, reads e_napl from the query string and L_nusr, L_nmod and L_ntra from Session. For each one it assigns the Length to an int L_long and then tests L_long.Equals(0) to fall back to "0". After that it calls A1_CreaTab and one of the generator methods three times, with "TabTit", "TabEnc" and "TabCue". Each name goes into a local String L_con first, which is reassigned between uses. The postback paging handler near the bottom repeats the same L_con dance after restoring values from ViewState.

None of these temporaries carry information. L_long is only ever read right after it is written. L_con is just a literal relabelled. So the fix is to inline them. The empty checks become e_napl.Length.Equals(0) and so on, and the literals "TabTit", "TabEnc" and "TabCue" go straight into A1_CreaTab and A2_generaTit, A3_generaEnc and A3_generaCue. The pairing of each table name with its procedure string and generator stays exactly as it is.

I could switch to string.IsNullOrEmpty, or drop the length checks and let X0_ValNum supply defaults. I'm not doing either. The values come from string.Format("{0}", ...), so they are never null, and IsNullOrEmpty would add nothing but churn. Also, X0_ValNum is only applied to e_napl here, not to L_nusr, L_nmod or L_ntra, so leaning on it would change behaviour for those. A shared helper for the "default if empty" pattern is tempting, but each page defines its own helpers and defaults differ. quarimex_rep_param4 and r__quarimex_rep_param4_u use "1" for e_napl and various "1"/"0"/"*" defaults for query parameters. A minimal inline rewrite keeps every default visible where it applies.

Edge cases are few. The order of evaluation is unchanged: the empty check still runs before X0_ValNum on e_napl. The table names must match exactly, because A1_CreaTab presumably registers a DataTable under that name and the generators look it up. A typo in an inlined literal would silently break rendering, so I'll compare each one carefully. Removing L_con from both methods is fine as long as nothing else in those methods reads it afterwards, and I should confirm that.

The same cleanup belongs in the sibling pages. In quarimex_rep_param4 and quarimex_rep_men there are V_nap, V_nul, V_nlm, V_nlt and k_c2/k_c3 length temporaries. There is also a recurring block that copies G_Columnas into Columnas3 and builds a char array just to split on 'ç'. That becomes G_Columnas.Split('ç'), which the params overload handles identically. In quarimex_rep_men the combined check on L_cusr and L_cses keeps its short-circuit OR. r__quarimex_rep_param4_u gets the same treatment across its A0_ParEnv parameter parsing. I'll look over the other quarimex pages for the same idioms too.

There are probably no automated tests for these pages. A check should confirm that an empty e_napl, or empty session values, still produce "0" in the built stored-procedure strings. It should confirm the three tables still render on first load and on paging, and that the "Pagina X de Y" label is unchanged. For the split pages, a value containing 'ç' delimiters should still yield the same G_Col entries.